Link objects (the connectors between flow nodes, such as sequences, true branches and relationships) cannot be treated generically as parents of the objects they hold, unlike nodes and resources. The link base file also fails to build: it imports Nodes as a namespace although Nodes is a static class, and CollectionIndex is ambiguous. Links should compile and act as parents everywhere.

AbstractLink derives from AbstractObject and implements IConnector, IActionConnector, IProcessConnector, IIgnoredInMultipleSelection and IReferer, but not IParent. Code that walks children through IParent therefore skips links, even though their Kinds describe child collections, for example the metadata collection yielded by LinkCollectionMetadata. I will add IParent to the class declaration. I also need to check which members IParent requires and whether AbstractLink or its generated partials already provide them.

The class declares `AbstractObjectKind => AbstractLinkKind` as a sealed override, but nothing in this file declares AbstractLinkKind. I will declare it here as an abstract property, so each concrete link has to supply its own Kind. Otherwise goes through AbstractSwitchLink, so that base must provide the property too. I also need to confirm no other partial already declares it, since that would be a duplicate.

For the build, Nodes is a static partial class, so the import becomes `using static`. A file-level alias pins CollectionIndex to BridaNia.Model.Implementation, matching the other files.

Tests should check two things. First, that a Sequence, True, Relationship and Otherwise each report their own Kind through AbstractObjectKind. Second, that each one is visited as a parent when children are enumerated.